Tests that derive from the engine test base class start with static state left over from earlier tests once they run on .NET 10. Re-running type initializers no longer restores statics there, so state leaks between tests and results depend on test order. Every test should begin with each mutable static in the game assembly back at its initial value, including arrays that get changed in place.

Right now the EngineTest constructor calls EngineHost.Reset and then walks every type in the assembly that holds GlobalData. For each type that has a TypeInitializer and no readonly static fields, it invokes that initializer directly to reset the statics. The comment I'm adding records why this fails on .NET 10: invoking a type initializer a second time does nothing, so nothing gets reset. Types that have readonly statics were skipped anyway, so their mutable fields never got reset either. My plan is to take a snapshot once. In a static dictionary I force each non-generic type's class constructor to run with RuntimeHelpers.RunClassConstructor. Then I record the value of every declared static field that is neither a literal nor init-only. Before each test I write those values back.

Generic type definitions have to be skipped because they can't be initialized or read. Arrays are the subtle case. Some are mutated in place, so I store the original reference and hand back a shallow Clone on each restore, which keeps the snapshot clean. Elements that are mutable reference objects still get shared, and that is worth checking. Other reference-typed statics, lists for example, are restored by reference, so if a test mutates one in place, the stored object is the changed one. Those may need the same treatment. A test should change a static field and also change an element of a static array, then confirm that the next test sees both at their original values.